On a school with an empty grade table, typing the grade bands into the Grade System form goes wrong when the app runs under Mono. Entering several bands one after another with Add new leaves duplicated or stray blank rows in the grid, and what gets saved and copied into the destiny grade table does not match what was typed. A new school should be able to enter, say, three bands, each on its own row, and save them. Afterwards the grid should show exactly those bands, and both tables should hold them in order.

Today the save handler validates, calls EndEdit on GradeBindingSource and then ResetBindings(False). That reset is there because Mono's DataView reports a committed new row as added again. The ListChanged handler switches AllowUserToAddRows on as soon as the source has any rows. It was written because Mono's grid fails when it gets a first row while its new-row line is current. InsertGradeSystem loops from 0 to Rows.Count - 2 to skip that new-row line. That covers a single band in an empty table, but not a user adding band after band.

Once the first band exists, the handler brings the new-row line back. Mono's grid adds a row to the list just from the user entering that line, so clicking around produces extra rows. When Add new commits the band being typed, the same double-report as on save makes the grid show it twice. Toggling the new-row line on row count cannot fix this, because the line itself is what adds rows. So I'll drop the ListChanged handler and set AllowUserToAddRows to False in Load, after the grid is rebound. Bands then come only from Add new. With no new-row line, the InsertGradeSystem loop has to run to Rows.Count - 1, or the last band would be lost from the destiny table.

The duplicate has to be cleared at every commit, not just on save. I'll move the commit steps into one handler that both Save and BindingNavigatorAddNewItem.Click call. The intent is that it runs before the navigator adds its row, though that ordering depends on the navigator's own wiring and needs a check. The handler first sets dgvGradeSystem.CurrentCell to Nothing, so the grid leaves the row it is editing. Then it calls EndEdit and ResetBindings(False), so the grid is rebuilt from the list. On the very first Add new into an empty table there is nothing pending, and EndEdit plus a reset should be harmless.

The test should use an emptied grade table and add three bands with Add new. It should type each cell through the editing control, the way a user would, rather than setting values directly. After save it should check the message, that the grid has exactly 3 rows, and that grade holds A1, B2 and C3. It should also check that tblDestinyGradeSystem's column_2 holds the twelve values in grade, lower, upper, remark order. The cleanup has to delete the typed bands before putting the originals back.